The NavBarButton enum names its members inconsistently: Moveon, Letsgo, Lets_Go, NEXT, HELP, PRINT, REPLAY, and a Star that really means "let's go". Activity code is hard to read and easy to get wrong because of this. The members should use one PascalCase style, and buttons that mean the same thing should share one name. Behaviour must not change.

In the DiscoverSimilarSounds activity, the move-on button is called NavBarButton.Moveon in the finished-set state and in OnMoveOnButton. It is enabled there, highlighted and unhighlighted by Instruct9's Started and Stopped handlers, and disabled. Other activities use the same enum with other spellings: Letsgo, Lets_Go, NEXT, HELP, PRINT, REPLAY, and Star used for the let's-go button. Once the enum member becomes MoveOn, every use here has to follow or the file will not compile. The calls stay the same: EnableButton, Highlight, Unhighlight and DisableButton, with the same boolean arguments. Only the member name changes.

I am not adding aliases or an [Obsolete] member. Two names for one button is the confusion being removed. It is probably worth checking whether the enum is ever serialized or parsed from strings, because a rename would break that. I am also leaving the note that the Instruct9 handlers pile up across letter sets as it is. A build of all activities is the main check. A test should confirm that the move-on button is still highlighted while Instruct9 plays.